The column-settings save and restore code for the ultraGridZeirishi grid casts column keys to string even though they already are strings. These casts add noise and hide the real types. They should be removed without changing how sort and column settings are saved or restored.

When saving, the loop over the first band's columns assigns (string)col.Key to item.Key. When restoring, it looks up each saved entry with Columns.IndexOf((string)temp.Key). col.Key is probably already a string, and item.Key probably is too. If so, both casts are identity conversions and only clutter the code. The same habit of redundant casts appears elsewhere in the project, for example in the cast of a Toolbars indexer result to UltraToolbar. That cleanup is going on alongside this one.

The one real risk is overload resolution on IndexOf. If temp.Key were typed as object, dropping the cast could route the call to a different overload, such as an object-based one that compares references. So before removing it I need to confirm that ColumnSettingForSaveItem.Key is declared as string. A save-then-restore test should show that column order and sort indicators come back the same, and that keys which no longer match a grid column are still skipped.